The messages tests in the call-centre suite leave two gaps. The mail-alert test only checks that some MedicallError.aspx?ErrorCode=N link appears in the page. It never checks that the link points at the configured server, so a mail body pointing somewhere else would still pass. The confirmation popup has no test at all. That is the path where a list asks "are you sure?" before deleting and then refreshes the opener page. I want both behaviours covered through the running site, so a regression in either shows up as a failing test.

Today the mail-error test signs in, opens MessageRequiredQuestionsAlert.aspx, clicks ImgBtnMail, and pulls the error code out of the HTML with a loose pattern that only looks for "MedicallError.aspx?ErrorCode=(\d+)". It then checks that exactly one Privetec_MailErrors row carries that code. What it does not pin down is where the link sends the reader. The mail body should build an absolute URL from the server name in Privetec_Parameters (Code '01') under /CallCenter/Error/. So I read that value with Site.Scalar and require the match to sit right after "Body=http://" plus the escaped server plus the fixed path. I use Regex.Escape because the server value probably contains dots, and perhaps a port, and those must match literally. If the link is built wrong, the group comes back empty and the existing NotEqual("", code) assertion fails.

For the confirmation popup I want a real caller rather than a fabricated session state. Deleting a user replacement from UserReplacements.aspx asks for confirmation first, so it serves. The test makes two fresh interveners with short unique "I…" keys. It links them with a BELVONIA_HeritageAcces row, and the unique keys keep the data from colliding with other tests or runs. Then it filters the list by the name "N"+a so that row comes first in the grid. It takes the delete button's name from the GVUsers$ctl02$ImgBtnDelete field rather than hard-coding the full control path. When posting I resend the filter field, which probably keeps the grid on the same filtered rows across the postback.

The points to pin down are these. The first post must only open the popup: the page references MessageConfirmation.aspx and the row still exists, because the delete waits for confirmation. Then I load MessageConfirmation.aspx in the same session and click ImgBtnValidate. After that the response must contain the exact script "window.opener.location=window.opener.location;" and the row count must drop to zero. Checking the count both before and after is what shows the popup ran the delete itself, instead of the list deleting straight away.

I reuse the existing Click helper and site.Name, and count the rows with a small local Func so both checks read alike. The other test files being added follow the same pattern of using data unique to each test. The test leaves the two Privetec_Intervening rows behind, which is consistent with how those files work.